The partial `Main` class has a documented per-tick cage animation method, but the project cannot be built or launched around it. The frame and counter state that the cage, bowl and jar animations read and write is not declared. There is no game object that opens a window and runs a loop to drive the animations each tick. The game should start from `Program`, open a window, and advance the cage animations while a world is being played, not on the title screen. The method also needs to work on its own, so tests can call it directly without opening a window.

The method's comment says it is called once per game tick, moves every cage and bowl animation one step forward, and does nothing while `critterCage` is false. Each animal keeps a frame index and a tick counter. The method refers by name to a long list of arrays and a few frame-number values, and, as far as I can tell, nothing declares them. `Program` constructs `Main` and calls `Run()`, so `Main` also needs a real constructor and the usual game overrides. The project probably does not compile as it stands.

Everything the method touches has to be static. The new cage test calls `Main.CritterCages()` as a static method, reseeds `Main.rand`, and toggles `Main.critterCage` without ever creating a game. For the same reason the arrays must be sized in field initializers, not in the constructor. Otherwise the test would find null arrays. I also make `rand` a public static `System.Random` so the test can replace it with a seeded one and get repeatable runs.

Each single-variant animal gets a frame array and a counter array of `cageFrames` slots, set to 47. Some animals need extra arrays. The fish bowl and the butterfly and jellyfish cages also keep a byte mode per slot. Scorpions, butterflies, jellyfish and slugs have several variants, so their arrays are two-dimensional with 2, 9, 3 and 3 rows. The named frame constants `numAccBack`, `numInfoIcons`, `numAccBalloon`, `numAccShoes`, `numAccHandsOn` and `maxItemText` are used by name inside the animation code. Their names are unclear for this purpose, but I keep them as the method expects them.

Declaration order matters here. Static field initializers run in the order they are written. If `cageFrames` came after the arrays, every array would be created while `cageFrames` is still 0. That would give zero-length arrays and no error, so the animations would silently do nothing. I therefore declare `cageFrames` before all the arrays.

For the game loop, the constructor stores `instance`, creates the `GraphicsDeviceManager` with an 800 by 600 back buffer, and hides the mouse. `LoadContent` creates the `SpriteBatch`. `Update` calls `CritterCages()` only when `gameMenu` is false, and `gameMenu` starts true so the title screen stays still. I gate on `gameMenu` in `Update` rather than inside the method. That keeps the method testable on its own, since it still honours `critterCage` itself. `Draw` just clears to black for now. Rendering the cages is separate work.

The test should pin down three things. While `critterCage` is false, thousands of calls must leave every frame array unchanged. While it is true, every slot of every animal must stay between 0 and the last frame of that animal's sheet on every tick; the flattened two-dimensional arrays are covered too. Over a long enough run, every animal's frames must change at least once. The test should also set `critterCage` back to false at the end. All of this state is shared statics, which is why test parallelization is turned off for the assembly.